Two problems in the report utility. Selecting a file name that was never registered leaves the display properties null, so later report output fails. Writing a data table into a worksheet ignores the file info passed in and sorts and formats with whichever file was last selected. It should report failure for unknown files and use the given info.

The selection method reads `fileHash[fileName]` straight into `curDisplayProperties` with a cast. For a name that was never added, the lookup probably yields null, so `curDisplayProperties` becomes null and a later access such as `curDisplayProperties.SortBy` throws. The method already returns a bool, so I check `fileExists(fileName)` first and return false, leaving the current properties as they were.

The grid-writing method receives `info`, but its body reads `curDisplayProperties` for `SortBy` and probably for other settings too. Passing every field through by hand would touch a lot of code, so inside the try I swap `curDisplayProperties` to `info`. I save the old value before the try and restore it in the finally, next to the grid and header-panel disposal, so a throw cannot leave the wrong properties selected. Tests should cover two cases: selecting an unknown name returns false and keeps the previous properties, and writing with `info` sorts by `info.SortBy`, after which the prior selection is back.